When the rave show ends, or restarts, while the tentacle event is still waiting to be forced, the pending starter keeps polling. It can force an event that belongs to an earlier show, and its helper object lingers. Ending the show should stop it and clean it up completely.

Right now the starter's Update only checks whether _evt or _director is null, whether the event is already running, and whether the deadline has passed. If the show ends in the meantime, nothing tells it to stop. End clears the static _event, so I can use that: when the captured _evt no longer matches _event, the starter bails out without calling ServerForceRun. The same check covers a fresh Begin that has put a different event in place. Every exit currently calls Destroy(this), which removes only the component and leaves its host GameObject behind. I'll switch each exit to Destroy(gameObject). That assumes the starter sits on its own dedicated object, which is probably true but worth confirming.

The other copy of this class under WelvoLix needs the identical change. Related cleanup elsewhere makes teardown use DestroyImmediate, so a Begin right after an end finds the carts free, and RaveScannerLaser now destroys its glow and materials in OnDestroy. A test should start and end the show quickly. It should then check that the event is never force-run afterwards and that no starter objects remain.